When a refund of strong alcohol items spans several groups, a group that carries no cash register id is quietly booked against the till of the previous group instead of being resolved from its product. Also, whether the call fails depends on the last group rather than on whether anything was collected. Each group should get its own till or be skipped, and the call should fail only when nothing could be collected.

Right now the loop keeps cashRegisterInfo between groups and reloads it only when it is null or the key's till differs. When key.CashRegisterId has a value, it calls TryGetCashRegisterInfoById. When it has none, the variable is never touched. It still holds the previous group's till, so it is not null, GetCashRegisterByProduct is never called, and the group ends up on the wrong register. The fix is to set the variable to null whenever there is no id. Then the product-based fallback runs the same way it does for a failed id lookup.

The final check has the same problem. It tests cashRegisterInfo, which only reflects the last group processed. If earlier groups produced items but the last group found no till, it throws even though there is work to do. If the last group happened to resolve, it passes regardless of what the earlier groups did. The real condition is whether transformedItems holds anything, so I'll test that and update the comment to match. Groups that find no till are probably still skipped, and I'll confirm that in the loop. Tests should cover three cases. First, a group with no id following a resolved group should use its product's till. Second, a trailing group with no till should not cause a throw. Third, when every group lacks a till, OperationCanceledException should still be thrown.